The portfolio view model's reopen prompt and its open and save dialogs still rely on the old connection-settings layer and on older window and dialog helper calls. Other view models have already moved to the current business-server and shared path services and the renamed dialog presenter calls. This code should do the same so it builds and behaves consistently. Behaviour must not change. Only a dirty portfolio asks before reopening, and only a Yes answer allows the reopen. The dialogs still preselect the portfolio filter, offer the custom place, and suggest the name when saving.

Right now the reopen check gets the owner from `Application.Current?.GetActiveWindow()`. Only when `isDirty` is set does it ask `window.ShouldProceed(...)` with the formatted `ReopenPortfolioPrompt` and the name as caption, and it treats only a Yes as permission. The open dialog builds its portfolio filter from `DataAccess.ConnectionSetting.PortfolioPublishSaveLocation`, `ResourceStrings.Lookup(9344)` and `ConnectionSetting.PortfolioFileExtension`. The save dialog uses the publish location alone, with `?? string.Empty`. Both dialogs add a custom place from `ConnectionSetting.CustomDirectory` and call `GetFileOpen` and `GetFileSave` on `FileDialogPresenter`. Those settings and helper names belong to the layer the neighbouring view models are leaving, so this file is the one left behind.

I follow the pattern the other view models already use instead of inventing a local wrapper. The portfolio directory comes from `BusinessServer.PortfolioManager.Instance.Directory`. The extension comes from `Shared.PathManager.Instance.PortfolioExtension`, and the custom place from `Shared.PathManager.Instance.UserDocumentsDirectory`. The presenter calls become `ShowOpenDialog` and `ShowSaveDialog` with the same arguments: the filter list, the portfolio filter as default, null or the suggested name, and the place. For the prompt I go straight to WPF. The owner is the first `Window` in `Application.Current.Windows` with `IsActive`, falling back to `MainWindow`. The question goes through `MessageBox.Show(window, ...)` with the same text, caption, `YesNo` and `Exclamation`, and the result is still compared to `MessageBoxResult.Yes`. That keeps the dirty/clean branching and the two name placeholders exactly as they are.

There are edge cases. A null directory still adds nothing in the open filter's concatenation, and the save filter keeps `?? string.Empty`, so it never receives a null pattern. The owner lookup can still come back null if no window is active and there is no main window. I need to check how the `MessageBox.Show` overload with an owner handles a null owner, because it may not simply fall back to no owner. I should also confirm that `Directory` and `PortfolioExtension` hold the same kind of values the old settings did. For example, I need to know whether the extension includes its leading dot and whether the directory ends with a separator, since the pattern is built by plain concatenation around lookup 9344. The file also needs `System.Linq` available for `OfType` and `FirstOrDefault`.

A test should pin down a few things. A clean portfolio returns true and never shows a prompt. A dirty one returns true only for Yes, and false for No or a dismissed box. The open filter's pattern is directory plus lookup 9344 plus the extension, and the save filter's pattern is the directory or empty. Both dialogs pass the portfolio filter as the default and use the user documents place. The save dialog forwards the given name as the suggested file name.